Bank-import payments come in without a 業態区分 (business category) whenever the imported row has none, while manual 入金処理 fills it from the month's planned category. Imports should behave the same. Also, the payment-info buttons do not reflect the default account chosen on load.

When a selected import row is matched to the customer's monthly payment record (the dtTmp row whose 処理年月 equals strMatch), the code writes the date and amount into the first empty 入金 slot. It takes RowsSel[i]["業態区分"] as it is, so a blank category probably ends up stored blank. In 入金処理 the category defaults to that month's 入金予定業態区分. I will fill the selected row's 業態区分 from that month row, and only when it is empty, so a category the user set explicitly still wins. I do this inside the matched-month branch, so the default comes from the month the payment lands in. If no month matches, the category stays blank as before.

On load, cmb入金口座 gets SelectedIndex = 0 in code. I think that path does not run the routine that enables or disables the payment-info buttons, so I will call set入金情報ボタン制御() right after it. A test should import a row with no category and check that the saved category equals the month's planned one. It should also check that a row with its own category keeps it.